The delivery address screen misbehaves whenever something goes wrong. If the server cannot be reached, or a request throws, the "Please Wait.." spinner can stay on screen forever, or the app can crash on load with no message. Several actions fail silently, so the user does not know anything happened. Tapping the "address confirmed" option a second time clears the confirmation instead of keeping it. Submitting an empty OTP still starts a server round trip. Users should always get the spinner dismissed and a clear warning on failure, confirmation should stay selected, and an empty OTP should be rejected up front.

The constructor queues an async lambda through Device.BeginInvokeOnMainThread. It calls UserDialogs.Instance.ShowLoading("Please Wait.."), builds the StackLayout, and loads data from the server. When the connectivity branch fails, it shows the UnabletoConnecttoServer alert and returns early. That early return skips the HideLoading call at the end of the lambda, so the spinner stays up behind the alert and never goes away. Nothing guards the lambda either. An exception in any of the awaited calls, including the brilerel_user_activity_log call near the end, escapes an async void delegate. That probably takes down the app, and at best it leaves the spinner stuck.

My fix is to wrap the whole lambda body in a try/catch. The catch hides the loader, records the failure through ErrorHandle.addError with the retailer code and a message naming the constructor, and shows the same UnabletoConnecttoServer warning. I also call HideLoading in the connectivity-failure branch before the alert. I prefer a catch over a finally here because the user needs an explanation, not only a dismissed spinner. Calling HideLoading more than once should be harmless, but that is worth confirming.

The two event handlers that show a loader have empty catch blocks, and their HideLoading runs only after the catch. A failure is silently swallowed, and the user sees the spinner vanish with no result. In each catch I hide the loader and show an Alert built from the RandomHttpError resource. The HideLoading after the catch stays as it is, so the success path does not change. The handler that toggles filledConfirmedRadioBtn and emptyConfirmedRadioBtn flips both visibilities on every tap. A second tap therefore un-confirms the address even though the handler still goes on to do its confirmation work. I set filledConfirmedRadioBtn visible and emptyConfirmedRadioBtn hidden outright. The two change-button lines already derive from filledConfirmedRadioBtn.IsVisible, so they now always land in the matching state.

Get_Retailer_KYC_Status and the method just before it also swallow exceptions. That lets a failed call look like a normal result to its caller, so the caller probably goes on with empty or default data. I make both catches rethrow. Their callers then see the failure, and where they run inside the constructor lambda, the new catch handles it. I still need to check every other caller of these two methods. Any caller outside a try/catch would now crash where it used to continue quietly. A plain rethrow keeps the original stack trace, which is the reason I do not wrap the exception.

For the OTP button, the handler currently shows the loader and goes straight into the connectivity check and request even when txtOTP is empty. I check string.IsNullOrWhiteSpace(txtOTP.Text) first. If it is empty, I show a Warning using the EnterOTP resource and return before ShowLoading, so there is no spinner to clean up. I need to confirm that the EnterOTP key exists in AppResources for every supported language. GetString would otherwise return null and the alert would show an empty message.

Tests should pin down several behaviours. A simulated no-connection start shows one warning and leaves no loader visible. An exception thrown from a service call during construction is logged and shown as a warning, not a crash. Each of the two handlers dismisses the loader and shows RandomHttpError when its call throws. Tapping the confirm option twice still leaves filledConfirmedRadioBtn visible and emptyChangeRadioBtn visible. A blank or whitespace-only OTP produces the EnterOTP warning without any network request.